In the handler that reacts to a change of the current Finanzkonto, the content checks compare CurrentContentID against the bare numbers 3 and 4. Nobody can tell which menu sections these mean. The checks should name the Kasse and Bank menu entries, with behavior unchanged.

OnCurrentFinanzkontoChanged chooses which account the pool form shows. When content 3 with sub-content 0 is active, it takes AppContext.Context.CurrentKasseKonto. When content 3 with sub-content 1 is active, or content 4 with sub-content 0, or content 4 while the poolForm filter is BuchungsType.ImportBankPreview, it takes CurrentBankKonto. The numbers 3 and 4 are unexplained. The MainMenuItems enum probably already has KASSE and BANK entries with exactly those values, which I still need to confirm before relying on it. Otherwise this refactor would quietly change which branch fires.

CurrentContentID is compared as a byte, so I cast the enum members to byte and leave the property type alone. Changing the property type would touch every caller. The sub-content IDs 0 and 1 stay numeric because I know of no enum for them. A test should pin the current mapping: Kasse with sub-content 0 gives the Kasse account, Kasse with sub-content 1 and the Bank cases give the bank account, and any other combination leaves poolForm.Finanzkonto unchanged.